In UserStatistics, the field holding the number of writes made in the current transaction is called only `Count`. That name says nothing about what is being counted and is easy to confuse with collection counts. Give it a name that states its purpose, and leave behavior unchanged.

The protected `Count` field counts writes made in the current transaction. IncrementTransactionCount increments it and calls CommitTransaction once it goes past 20000. The constructor sets it to zero, and it is reset to zero whenever a fresh transaction is begun on _connection. The name hides all of that. `Count` also reads like a collection property, so next to things like `ids.Count` or `_mapCategoryToCommands` it is confusing. I'll rename it to `_transactionCount`, which matches the underscore style of `_userID`, `_connection` and `_transaction`, and update every use: the increment, the `> 20000` comparison, the constructor and the reset inside the null-transaction branch.

This is a pure rename, so the threshold, the strict comparison and the reset points all stay the same. The field is protected, so any subclass or other part of this partial class that uses `Count` probably needs a look and the same update. A test only needs to confirm that the commit still happens after more than 20000 increments and that the counter restarts when a new transaction begins.